In frmdian, the step that saves the new payroll note consecutive and blanks the payroll's cost-centre fields still uses Firebird command objects. The connection and transaction are moving to SQL Server, so this step needs to run on that provider, or the payroll-note workflow breaks.

Today this step builds two FbCommand objects on cn and g_Tran. The first sets num_nominanota in alm_configuracion. It has no WHERE clause, so every row gets consecutivonom. The second clears cod_centro_utilidad and nom_centro_utilidad in nom_liquidar_nomina, only for the row matching ide_nomina. Other forms are moving to SQL Server through SqlClient.SqlCommand, and cn and g_Tran are probably SqlClient objects now. If so, a Firebird command cannot be bound to them.

The smallest fix is to swap each FbCommand for SqlClient.SqlCommand and keep the SQL, the @-named parameters, AddWithValue and the Using blocks as they are. Both providers accept @name parameters, so the statement text does not need to change. I'll keep the missing WHERE clause, because changing what the first update touches is outside this task. I still need to check that g_Tran is a SqlTransaction at this point. A test should check that the consecutive is written and that only the matching payroll's cost-centre fields are cleared, all within the open transaction.